The battle tests check that releasing strengthening buffs clears barriers, but nothing covers the Protect barrier. A strengthening release should take Protect away just as it does the other barriers. Without a test, a regression that leaves Protect standing would go unnoticed.

The buff section of BattleTests already checks several things: MindEye stack counts through Buff_GetStackCount, and how weakening lands or is resisted. It does not check whether Buff_ReleaseStrength removes Protect. Protect is probably handled alongside the other barrier kinds inside the release logic. If it were ever dropped from that handling, the player would keep a barrier that a dispel-type effect is meant to strip, and no test would catch it. I still need to confirm in BattleScene that Protect is really treated as a strengthening buff there.

The test belongs next to the MindEye checks, on the same player p. It should give p Protect with Buff_SetActive(m_scene, eBuffKind.Protect, 3, 1), call Buff_ReleaseStrength(1), and then assert that Buff_CheckActive reports Protect inactive. The check must finish before the weakening assertions on e begin, so the two cases don't affect each other. No production code has to change unless this assertion fails.